The database import form has three bugs. Pressing Escape tears the form down abruptly instead of closing it the normal way. The table picker leaves out the last table, so "Points In Time - Entries" can't be chosen. The import report shows error messages on rows that succeeded and leaves rows that failed blank. All three need fixing so imports can be done and checked reliably.

The KeyDown handler calls Dispose() on Escape. That skips the normal closing sequence, so any FormClosing or FormClosed handling probably never runs. Calling Close() goes through that sequence and still gets rid of the form. The same swap is being made in the other forms' Escape handlers, so this one should match. In Load, arrTABLES is filled through index 8, but the loop that fills cboTABLE runs from 0 to GetUpperBound(0) - 1, which drops the last element. GetUpperBound is already inclusive, so the loop should stop at GetUpperBound(0). That needs the array to be declared with exactly 8 as its upper bound, with no unused trailing slot, which I still need to confirm.

The report loop has its branches backwards. When sIMP_RPT_STRUC(IDX).ERR is true it adds an empty subitem, and otherwise it adds ERR_MSG. Swapping the two branches puts the message on the rows that failed. A test should check four things: Escape closes the form, cboTABLE ends with the Points In Time entries table, a failed import row shows its ERR_MSG, and a clean row shows an empty cell.